When a job specification is created from a received case (a t142mottak entry) and saved, the case's status is set to an empty string rather than to a status showing the case is being worked on. An open job made from a case marks that case "W". A job specification should do the same, so a case picked up this way no longer looks untouched. The case should still point at the new specification's objectid.

In the save path of cJobSpes, after the job specification row is written, there is a follow-up update. When s_fromcaseid is set, it runs "update t142mottak set status = '...', objectid = ... where melding_id = ...". The status it writes comes from caseStatus, which is initialised to an empty string. So the case gets linked to the new specification's objectid, but its status is blanked instead of reflecting that work has started. According to the comment I'm adding, cJob marks the case of an open job "W". I want the job specification to behave the same way, so I initialise caseStatus to "W" and note why beside it. Making a shared helper for case-status updates could be tidier, but the minimal fix is the value. I haven't checked how cJob builds its own update, so I'll leave it alone.

A test should pin this down against the installed database. I'll insert a received case (status "R") and create a cJobSpes under the FENRIVIO app type. I'll call SetInitData with a MOTTAK node whose NodeCode is the case id, then save. The test asserts four things: SetInitData returns true, Save returns "OK", the case's status becomes "W", and its objectid equals the objectid of the new t29jobb_spesifikasjon row. It first deletes any leftover case and spec rows so it can be rerun.